Copying a steel deck resource data object loses information. The copy has DeckId 0 instead of the source's value. Country, trough stiffener spacing, the availability flags, standard, propped and deep are also reset to defaults. Copies should match their source exactly so edits don't silently drop deck identity or settings.

The private copy constructor of LorvaraCellBeamSteelDeckResourceData assigns only a subset of properties, including Name, YieldingStrength, Continuous and IncludeAsReinf. Its own doc comment admits that every other property falls back to its type default. That means DeckId becomes 0 rather than the -1 the public constructor sets, and certainly not the source's id. So a cloned deck loses its identity, its country, its trough stiffener centre spacing, its Cellbeam/FENVAVIA/BS/EC availability flags, Standard, Propped and Deep.

The simplest fix stays within the existing pattern: assign each missing property from the source in the same constructor and rewrite the comment to say the clone now matches. I prefer this over reflection or MemberwiseClone because it keeps copying explicit. If any of these properties is a reference type, it probably needs a look to see whether a shared reference is acceptable. A test should clone a deck with non-default values for every property, especially DeckId, and assert that each one matches the source.